The certification and portability test class also carries two checks that have nothing to do with certification or portability: the employee-group lookup (TL GrupoPrc) and the latest study verification (GE AcademicaVerificacionPrc). They drag TL and GE dependencies into a PP test file and make its summary misleading. The class should test only the certification review and the teachers' portability import, and its documentation should say only that.

Today this test class runs four kinds of job against the NuevoMotor engine, and each is expected to reach its first database call and stop, since no SQL Server listens locally. Two of them are PP jobs: ValidacionInformacionCertificacionPrc and PortabilidadPrc. The other two, El_grupo_del_empleado_se_busca_en_la_BD and La_ultima_verificacion_del_titulo_se_lee_de_la_BD, build GrupoPrc and AcademicaVerificacionPrc. Those are the only reason the file imports EvbeLio.TL.Proceso and EvbeLio.GE.Proceso, and the only reason the summary talks about the employee file.

I could leave the tests in place and retitle the class to something broader. But the class name and the PPProceso namespace both say what it is for, so I will narrow the contents to fit them. I will delete the two tests and the two using directives, and cut the summary back to the certification review and the portability import. The sentence about 127.0.0.1 stays, because the remaining tests still rely on LlegaALaBD. GrupoPrc and AcademicaVerificacionPrc still need to be checked somewhere. I should look for existing TL and GE test classes before assuming that coverage exists. If it is missing, the two tests should move there rather than disappear.

After the edit, the remaining tests must still compile without the removed namespaces. That should hold, because PortabilidadE and the PP processes come from EvbeLio.PP.Modelo and EvbeLio.PP.Proceso, and those imports stay. The PP tests themselves do not change. They should still pin down that each job gets as far as the database and no further.